The personal offer popup still uses the old engine names for stretching images (StretchMode.Fill) and for removing a child (ComponentRemoveMode.Remove), which probably no longer match the engine's current enums. The popup needs to compile against those enums and behave as before: the discount image fills its container, and only the default sale node is removed.

Right now, when an offer has a discountPercentImageUrl, the popup first tries a custom video and falls back to a WebImageSceneObject. Both paths call SetCustomImage on _contSale and _defaultSale with StretchMode.Fill. SetCustomImage detaches itemToRemove from its parent using ComponentRemoveMode.Remove, then adds itemToAdd. Its comment says only the default node is removed, non-recursively, and that a default removed earlier is skipped by the null checks. Both enum members look like older names, so I am moving each call to the current engine naming.

For stretching I use StretchMode.Stretch in both the video callback and the image fallback, so the two paths keep rendering alike. For removal, other call sites are switching Remove to different modes such as KeepAlive, None, WithoutDispose and DelayRemove. Here I pick ComponentRemoveMode.NonRecursively because it matches what the comment says. I still need to confirm in the engine that this mode detaches only the node, as Remove did. A test should check three things: the discount image fills _contSale on both paths, the default is removed once, and a second call after the default is gone does not throw.